The active terrain property can be read but not replaced. When the active terrain model changes, nobody listens for its backup event, raised when the undo limit is reached. That event asks for a save, so the request goes unheard. Assigning a new model should keep the handler wired to whichever model is active.

Today the property only has a getter that returns the `model` field. Nothing subscribes `DTMBackupEventHandler` to the model's `DTMBackupEvent`, which comes through the `ITinEvents_Event` COM interop interface. So when a terrain reaches its undo limit and asks to be saved, the request is probably lost. I want a setter that moves the subscription along with the model. The setter unhooks the handler from the old model, stores the new value, and hooks the handler onto the new one. Doing this in the setter, rather than at each call site that assigns `model`, keeps the subscription in one place. It also avoids leaving a stale handler attached to a terrain that is no longer active.

Edge cases: the old or new value can be null, or can fail to implement the events interface. The `as` cast with null checks covers both cases. Assigning the same model twice unsubscribes and then resubscribes, so it never double-registers. Code that writes the `model` field directly still bypasses the setter, so I need to check those assignments. A test should confirm that after switching models, only the new model's backup event calls the handler.